In a PvP battle, the target-selection step during the opponent's turn ignores the opponent entirely. It reacts to local taps on units, items and the skip button, while the chat messages from the rival are only logged. So the rival's chosen target, cancelled caster or skip never reaches our battle, and their skill is never performed on our side. The node should follow the rival's chat messages instead: a chosen target should lead to the skill being performed, a deselection should return to caster selection, and a skip should skip. The battle UI should reflect each of these.

Right now the PvP target node subscribes in start() to BattleHandler's OnTargetSelected, OnUnitDeselected and OnItemDeselected, and to the battle panel's OnPushedSkip. It unsubscribes from all of them in end(). Its Instance_OnChatReceiver only logs the message. So during the rival's turn the local player's taps drive the flow, and the rival's actual choices are dropped. The PvP caster node has the same gap, and I am fixing both together so that the opponent's whole move arrives over chat.

I'll drop the BattleHandler and battle panel subscriptions here, in both start() and end(), and keep only the chat subscription. Handling the rival's input in the local handlers as well would let our own clicks stand in for the rival's move. Those handlers could also fire again if the controller calls I add end up raising the same events.

In the chat handler I parse the message with SimpleJSON and read "op", "slot" and "relation". The relation is written from the sender's point of view, so I flip it: their Enemy is our Player, and anything else becomes our Enemy. For "cd" the sender names its own unit, which becomes our Enemy. I look up the slot among BattleController.Instance.AllSlots with that relation and branch on the op. "ts" goes to OnTargetSelected with the stored caster, "cd" goes to OnUnitDeselected, and "sk" goes to OnPushedSkip. Since nobody clicks locally, the handlers have to update the UI themselves: OnTargetSelected calls SelectTarget, and OnUnitDeselected calls DeselectCaster. The lookup runs before the op is checked, so a "sk" message without slot or relation still goes through getSlotWithName and getRelationWithName. I need to check how those behave with empty names. OnItemDeselected is left with no subscriber.

The test should build a duel with a knight and an orc, both in Slot_1. It wires PvPSelectCaster, PvPSelectTarget and PerformSkill together, has the rival send "cs" and then "ts" with relation Enemy, and checks that the orc is the caster, that PerformSkill runs, and that the knight's health drops to 9. It should also cover "cd" returning to caster selection and "sk" reaching OnSkipped.